When a worker thread sends a message to MessageForm, the auto-hide does not work reliably. If the form's window does not exist yet, the first message may be shown on the worker thread. The hide timer may also be reset from that worker, where it never ticks, so the tip can stay up indefinitely. Messages from any thread should appear on the form's own UI thread and hide after AutoHidenSeconds.

Today the timer reset happens in the showFirsted branch, on whatever thread calls in. It turns hidenTimer off and on again with an interval of AutoHidenSeconds * 1000. That is a WinForms Timer, so starting it from a worker probably ties its ticks to a thread with no message loop, and the auto-hide then never fires. There is a second problem. Until the form's handle exists, InvokeRequired reads false even on a worker. The very first message can therefore take the direct path and create the window on the wrong thread. I will call CreateHandle in the constructor, after InitializeComponent and setting Owner, so the window belongs to the thread that builds the form. That makes InvokeRequired true on a worker from the start.

I will move the timer reset into the block that actually displays the message, next to base.Show and the labTips update. That block is the one that should run on the UI thread, so the timer is restarted where it ticks. Each new message still postpones the hide. The reset stays guarded by AutoHidenSeconds > 0, so at 0 the timer is still never started. I still need to check that every display path reaches that block. The test should send the message with DisplayFirst from a worker thread and set AutoHidenSeconds to 1. It should wait for the form to be visible with the worker's text, then wait for the form to hide on its own. After that, DisplayNext from the UI thread should show the form again.